When a direction region is closed after only one point and saved, its outline field is stored empty. Reopening the direction manager then fails while loading or drawing the regions. Such a region has no outline, so the map should simply skip it and open normally.

The loader splits ACCO_POLYGON on ':' into point strings, then splits each one on ',' and converts X and Y. An empty field still yields one empty string from Split. That piece has no comma and no number, so the conversion throws, which the existing comment already warns about. A region saved after closing from one point is stored as an empty string, so reopening the form breaks. I could guard the inner parse per point. It is cleaner to split with RemoveEmptyEntries and, when nothing is left, continue to the next row. That way no brush is created and nothing is drawn for an outline that does not exist.

Dropping empty entries also removes stray empty pieces from a doubled or trailing ':' in other rows. A point with text but no comma still throws, as before. A test should close a region with a middle double-click after one point, save it with code 003 and assert the stored field is empty. It should then reopen the form, confirm the panel holds one entry in PolygonPoint, and render the panel to a bitmap without error.